The export code in RVTFabExchange hard-codes the feet-to-inches factor as a bare 12.0 in more than one place when it sets up unit conversion for metric and imperial output. That magic number is easy to mistype and hard to search for. The property writer also names its XML handles after "metadata" even though it emits SLX_PROPERTY and SLX_PROPERTIES elements, which makes the code confusing to read. I want the conversion factor to come from one shared, named definition used by every exporter. I also want the handle names to match the elements they refer to. Exported values and XML output must stay exactly as they are now.

Right now, when UseMetric is set, the constructor sets altConversionFactor to 25.4 and conversionFactor to 25.4 * 12.0. Otherwise it sets 1.0 and 12.0. The geometry-side exporter has the same literal in its own constructor, so the feet-to-inches number lives in at least two places. I'll point both at the shared Constants.FeetToInches value. I should check that it holds exactly 12.0 and is a double, so that 25.4 * Constants.FeetToInches gives the same result as before. The bare 25.4 stays a literal for now. It is an inches-to-millimetres factor and I'm leaving it alone in this pass rather than widening the scope. Before calling the job done, I should search the rest of the project for other stray 12.0 literals.

The second part is a naming cleanup in the writer. In WritePropertySet, the handle returned by AddChildElement for XmlTags.SLX_PROPERTY is called slx_metadata, and it then gets the name, type "real" and the real value. In Write, the SLX_PROPERTIES group element with the "Dimensions" group attribute is called slx_metadata_prop, and it is passed to WritePropertySet for both the instance and type parameter sets. I'll rename these to slx_property and slx_properties. Both are local variables, so nothing outside the methods depends on them. I'll rename them rather than introduce a helper, because the calls themselves are fine and only the names are misleading.

None of this should change behaviour. The XML tags, attribute values, the null and IsEmpty checks on typeParameters, and the return value all stay the same. A good test exports the same element in both metric and imperial mode, before and after the change, and compares the property values byte for byte. That pins down the conversion factors of 304.8 and 12, and confirms the Dimensions group still contains both instance and type properties.